Moving folders or assets through ALDAMWS does not go through the queue host's COPY_MOVE processor the way copying does. MoveSection and MoveDigitalAsset never record a move catalog job, and ALDAMWS has no MoveSection web method. I want both moves to write a released MOVE catalog job into the target folder and send its COPY_MOVE request to the media processor's queue, so moves are recorded and run like copies. The queue host tests should drive real moves from the service, check the job ends "Done", and check that a user without the right to move a folder is refused.

Today the CopyMoveProcessor tests take a shortcut. Their Run helper accepts a job type, folder and target. It always calls the service's Copy to write a catalog job, then sends a COPY_MOVE request labelled with whatever job type the caller passes. The "move" test therefore sends a job that Copy wrote, labelled "MOVE". It never touches a real move path, because nothing else writes a move job. In the engine, Section.MoveSection and the digital asset Move check ErrorXML, but nothing before that check records a catalog job. Stamp_Copy_Move_CatalogJob, which records a COPY or MOVE job and hands it on, is private to Section.

The fix I want is for both moves to record a MOVE catalog job with Stamp_Copy_Move_CatalogJob, the same way a cart's contents are recorded. I could write a separate move-job writer, or run the move synchronously inside the engine. Reusing the stamping function keeps one place that builds COPY/MOVE job XML, and the processor already understands what it produces. Because it works on cart contents, each caller wraps its ID list in CARTCONTENTS. It then calls the function with a null CartID, the target section, validation on, and a local partial-move flag. MoveSection can call it directly. The digital asset engine calls it through its Section object, so the method has to become internal. The ErrorXML it returns feeds the error checks that are already there, so a failure to record the job is reported as SECTIONMOVEFAILED or DIGITALASSETMOVEFAILED.

ALDAMWS also needs a MoveSection web method next to Copy. It should check the session and delegate to Section.MoveSection with the target ID and the section list, so the tests can reach the move through the service as a user would. MoveDigitalAsset is probably exposed already, since the test calls it without a new service method; I should confirm that.

For the tests, Run should no longer write the job or take a job type. It should find the released CATALOGJOB whose JOBXML has any child with the given TARGETSECTIONID. That way COPY and MOVE jobs both match. It should send the job's own TYPEOFJOB as JOBTYPE and return the job's STATUS after the processor runs, so every test can assert "Done". A small Copy helper writes the copy job and then calls Run. I'll take the first matching job, not loop to the last. Every test makes a fresh target folder, so only one job should point at it. If no job was written, reading CATALOGJOBID fails at once, which is a clear signal.

The folder move test should first call MoveSection as a brand-new user. That call should come back with DAMENGINE_SECTION_ACCESSDENIED and write no job. Then the admin moves the folder, Run returns "Done", and the existing checks hold: the moved folder's inner structure and asset sit under the target, and the name is gone from the source.

A new test covers MoveDigitalAsset. It creates two assets in a source folder, moves both into a target, and requires "Done". It then checks that the target holds exactly first.txt and second.txt with their contents and that the source folder is empty, probably through the AssetFiles helper that the copy tests use. The summary comment on the test class should say it now covers copy and both move calls.